The value converters, PermissionToBoolConverter among them, declare their IValueConverter methods with a bare `Type` parameter. That name probably no longer resolves cleanly to System.Type in these namespaces. The converters should compile and keep implementing IValueConverter, with no change in what they return.

In PermissionToBoolConverter, Convert passes the whole parameter string as one permission name and returns ApplicationAccessService.GetAccess(permission). ConvertBack returns null. Both signatures use an unqualified `Type`. If another `Type` becomes visible through a project namespace or a using directive, that name is either ambiguous or binds to the wrong type. The methods would then fail to compile or would stop matching the IValueConverter signature. I still need to confirm exactly which clash this is.

I could add a `using Type = System.Type;` alias to each file, or rename the clashing type. Writing `System.Type` directly in the signatures is the least intrusive option and reads clearly. No method body changes, so the conversion behaviour stays as it is. Every other converter with the same signature needs the same edit. In one of them the `using ZenraRa.Documents;` directive can probably go. A clean build is the main check. A small test should pin down that PermissionToBoolConverter still returns the GetAccess result from Convert and null from ConvertBack.